Tunnel sweeps in the Geometry menu have no test, and the test that would check one needs the enclosed volume of a closed mesh. Today that calculation is private to the divide-and-archive tests. It should be available to every test, so the tunnel test can check a swept profile's volume.

DivideAndArchiveTests keeps a private static Volume(Mesh). It sums the signed triple product of each triangle's three vertices, divides by six and takes the absolute value. That is the divergence-theorem volume of a closed, consistently wound mesh. The new tunnel test sweeps a 4 × 3 ring 20 along X and should assert a volume of 240. It needs the same calculation, and copying it would leave two versions to keep in step. MeshFixtures already holds shared static helpers such as Area, so Volume moves there as a public static, unchanged, and the private copy in DivideAndArchiveTests goes.

The absolute value means winding direction doesn't matter, but the result is only meaningful for closed meshes. The doc comment should say so. The divide tests must now call MeshFixtures.Volume, probably already reachable through the Tests.Framework namespace. They should still pass unchanged. The tunnel test pins down the 240 volume to 6 places.